The request and argument message classes in our protocol layer can only be filled in field by field after construction. This makes call sites long. More importantly, it is easy to forget a field, such as the version, timezone or adid on login, and nothing catches it. Each argument type should be buildable in one expression that takes every field it carries, so that a missed value fails at compile time instead of producing a half-filled request. The JSON wire format must not change, and the messages must still serialise and deserialise as before.

Today each nested Arg class, for example the one with accountId and isActiveOnly, the ones holding name, VersionInfo version or userName, the accountId/entryTicket pair, and the large login Arg with type through adid, is a plain IJsonMessage with public fields and only the implicit parameterless constructor. Callers create it empty and assign fields one at a time. For the fifteen-field login Arg, nothing stops a caller from leaving timezoneOffset or deviceInfo unset.

I want to give every Arg a constructor whose parameters mirror its fields in declaration order and use the same names. I am choosing this over static factory helpers or a builder because it is the smallest change, it fits the pattern the other protocol files are getting alongside this one, and it keeps the fields public, so nothing that reads them has to change. Declaring a parameterised constructor removes the implicit parameterless one, which has two consequences. First, every existing `new Arg()` or object-initializer call site has to be rewritten to pass arguments. I still need to check all callers across the client and server. Second, Newtonsoft deserialisation has to bind through the constructor. That probably works because each Arg has a single public constructor whose parameter names match the JSON field names exactly. I am keeping the names identical on purpose, and I am not adding a blank constructor.

Some edge cases need care. Several fields are documented as nullable, adid among them, so the constructor must accept null without complaint. Missing JSON properties should come back as defaults. The login Arg's timezoneOffset goes through its own converter. A test should round-trip each Arg through JSON and check that every field survives, including a null adid and a negative timezone offset. It should also deserialise a payload with an omitted field and check that it yields the default rather than throwing.